Several manager scripts still cast the result of Instantiate to GameObject, using either "as GameObject" or "(GameObject)". These casts are redundant now that Instantiate is generic and clutter the code. Clean them up consistently across the spawning code without changing behavior.

In csBubbleManager, CreateBubble and the routine that spawns the ready bubble ball both call Instantiate with a prefab, a position and Quaternion.identity, then apply "as GameObject" before calling GetComponent. Probably m_BubbleStonePreb and m_BubbleBallPreb are GameObject fields, so Unity's generic Instantiate<T> overload already returns GameObject and the cast does nothing. The "as" form also hides the intent: if the result were ever null, it would fail later at GetComponent with no clear cause. The field declarations still need a quick check to confirm they are typed GameObject and not Object.

I am dropping the cast rather than switching to an explicit Instantiate<GameObject> call, because type inference is enough and keeps each line short. The same pattern appears in csLineManager, csMatchManager, csSameManager, csAudioManager, csBrickManager and csSlideManager, mixing both cast styles. I will fix them all together so the codebase stays consistent. Runtime behavior should stay the same, so the check is simply that the project compiles and objects still spawn.